A parallelogram's shear direction is stored as a general direction value whose options include ones that mean nothing for a parallelogram, such as Vertical. Shear should be exactly one of two directions, named for which side the top edge is inset from, so that drawing, editing and saved files agree.

When a parallelogram is first dragged out, the creation code picks its shear from the drag direction. Dragging right and down, or left and up, gives ToLeft. The other two combinations give ToRight. The control-point code reads ToLeft to mean the top edge starts SecondaryBaseOffset in from the left side. ParallelogramData, though, defaults to ShearDirection.Vertical, a value the parallelogram cannot use. That default comes from the type being shared with unrelated directions, and it probably makes the meaning of ToLeft/ToRight unclear here.

I'm moving to a dedicated enum with Left2Right and Right2Left. Link brackets get their own direction type. In this method I'm keeping the same four-way mapping: ToLeft becomes Right2Left and ToRight becomes Left2Right, so the shapes users draw don't change. The editor's control-point code, GetData and the ParallelogramData default must switch to the new names too. I still need to check the persister and any other places that read ShearDirection. A test should check that each drag quadrant produces the expected shear, and that a shape with Left2Right keeps that value after being saved to XML and read back.